In the exit fade code, the loop variable named `decrement` actually holds the window's current opacity, not the step being subtracted. This misleads anyone reading or changing the fade. Rename it to say what it is, with no change in fade behaviour.

When the form is visible and `WeatherRegistry.DoExitFade` is set, the fade reads `this.Opacity` into a float called `decrement` and keeps a copy in `orig`. While `decrement` is at least zero, it sets `Opacity`, calls `Update`, sleeps 75 ms and subtracts a tenth of `orig`. The amount subtracted each pass is really `orig / 10`. The variable named `decrement` is the running opacity value, so the name points readers at the wrong quantity. I'm renaming it to `opacity`, which matches how it is assigned to `this.Opacity`.

The subtraction also casts `orig` to float, but `orig` is already a float, so that cast adds nothing and can go. Dividing a float by the integer 10 still gives a float, so the arithmetic is unchanged. The loop condition, the 75 ms sleep and the step size all stay as they are. No other code refers to this local, so nothing else needs touching. There is no new behaviour to test. A check that the fade still runs and ends as before is enough.